Importing a translation file with a language header row can go wrong when columns are empty or rows have different lengths. Empty columns are dropped from the data but their language names stay, so data ends up under the wrong language. Rows longer than the header crash the preview. Cancelling the language-check dialog leaves the old preview and data in place. Columns should stay correctly labelled, extra columns should show as not assigned, and cancel should clear the import.

When the language row is present, the empty-column cleanup walks `emptyColumns` from the back and removes those positions from every row in `importData`, but it never touches `languages`. From that point the headers no longer match the data. The preview also looks up `languages[col]` by position for every column up to the longest row, so any row longer than the language list throws an index error. The language check sizes itself from `dataRow.Count`, which is only one row, so languages beyond that row's width are never checked against `TranslationObject.Languages`.

My fix is to remove the language at the same index inside the existing back-to-front loop. I guard it with `bHasLangauageRow` and `emptyColumns[col] < languages.Count`, because an empty column can lie past the end of the header. The check count becomes the smaller of the widest row in `importData` and `languages.Count`. For headers I don't pad `languages` up front. Instead I fall back per column to "nicht zugewiesen" or "not assigned", depending on `TORDARIX_Utility.Language`, so the list itself stays honest.

For Cancel, I reset `importData` to an empty list and clear `lvwImportPreview` before returning. Leaving stale data around could let a later import act on a file the user rejected. I should check whether other code assumes `importData` is non-empty after a read. Tests should cover these cases. An empty middle column must not shift any header. A data row wider than the header row must show "not assigned" without throwing. Cancel must leave both the preview and the data empty. A language found only in a wider row must still be prompted for.